UI forms are opened and closed by raw integer IDs: magic numbers like 1010, 1012 and 1002, or UIType values cast to int. This makes call sites hard to read and easy to get wrong. Callers should name forms directly by their UIType value, with no casts or literals.

In MainMenuEntityState.OnEnter, the main menu and, on the first Enter only, the task panel are shown by casting UIType.MainMenu and UIType.TabTask_Level to int before passing them to UIManager.Instance.ShowUIForms. Elsewhere, BrawlModeEntityState and PausePanel pass bare literals such as 1010, 1012 and 1002. The mix of literals and casts exists because the UIManager API is keyed by int. I want ShowUIForms, OpenUIForm and CloseOtherUIForm to take UIType directly, so every caller names the form it means.

The cast is unnecessary once the signatures accept UIType. Each literal needs mapping to the right member, for example GAMEHUD, LOADING and MAIN. This file keeps its behaviour: RegisterEvents, InitializePlayer and the isFirst guard stay unchanged. I still need to check that every UIType value equals the old integer, so form lookups still resolve. A test should open the main menu twice and confirm the task panel appears only on the first Enter.